The test of BasicDataHandler.GetPage sets up its own throwaway HTTP server. It uses an HttpListener, picks a port by opening and closing a TcpListener, and runs a hand-written server thread that records the request and writes the reply. Other handler tests repeat the same boilerplate with small differences, such as a random port in a fixed range. This makes the tests fragile and hard to read. The test should use the suite's shared loopback test server and keep checking the same things: the reply body, the content type and the posted JSON, and a non-empty result once the server is gone.

Right now GetPagePostsJsonAndReturnsTheAnswerOrTheError reserves a port by starting and stopping a TcpListener on IPAddress.Loopback. It registers that port as an HttpListener prefix and starts a Thread that takes exactly one context. The thread stores the content type and body in a captured string and writes the UTF-8 reply. A finally block joins the thread for up to 5000 ms and stops the listener. The port can be taken between the probe and the listener starting. The single-request thread also ties the test to exactly one call. The interface tests already use a shared Loopback helper, and that helper's API is changing. The callback now takes one request argument instead of (text, body), Url no longer ends with a slash, and Requests returns Loopback.Request objects with ContentType and Body. The common handler test is moving to the same helper.

I'll wrap the server in a using block built with a lambda that returns the fixed JSON answer. I'll take the URL as server.Url plus "/api", assert on GetPage's return value, and read the single recorded request with Requests.Single(). I'll rebuild the "contentType body" string so the existing expectation "application/json;charset=utf-8 {\"id\":1}" stays the same. Single() also checks that exactly one request arrived, which the old code never checked.

The URL has to be declared outside the using block. The final assertion needs it: GetPage on a closed server should return something non-empty, probably an error text. The System.Net, System.Text and System.Threading usings are no longer needed, and System.Linq is added for Single(). The non-ASCII character in the reply still checks that the response is decoded as UTF-8.